The devil castle test covers floor locks, floor 3's title and score, and the score reward claim. It never checks the text the castle screen shows elsewhere. That includes the floor number on each row, the floor card's reward items with their titles and conditions, the floor's top player's score and name, and the goal on each score reward tier. In the test host these texts probably never appear, so a broken condition string, such as a special term's hero type, would go unnoticed. The host should show these texts and the test should pin them down for floor 1.

Right now the test walks through the floors. It checks that floor 2's row is active and floor 3's is not, reads floor 3's title and score through the nguiTextChanger on the info card, and then claims floor 1's score reward once. Nothing reads the row's _objectFloor, the DevilCastleRewardInfoItem's _objectTitle and _objectCondition, the DevilCastleTopUserInfo's _objectScore and _objectUserName, or the DevilCastleScoreRewardInfoItem's _objectTitle. These objects get their text by SetText, not through an nguiTextChanger. In the host the prefabs are registered with a bare Script call, and the top user info is built with AddChild and no label setup. So there is probably no UILabel for SetText to write into, and nothing to assert on.

The condition text has a second problem. EdSpecialTermsType declares only ESTT_NONE and ESTT_COUNT, which makes ESTT_COUNT equal to 1. DevilCastleData lists a name and help code for each special terms type. If that list is sized or bounded by ESTT_COUNT, it covers one type at most. A special reward's condition, such as "Win with Magic heroes only.", would then have no name to resolve. I want ESTT_COUNT tied to DevilCastleSpecialTermsType.DCSTT_MAX so the range matches the real types. I'll document it as the range DevilCastleData lists one entry per type for. I still need to check how DevilCastleData uses the count before I rely on this.

On the host side, I'll have the prefab registrations pass the relevant objects to Kit.Labels. That covers the grid item's _objectFloor, the reward info item's title and condition, and the score tier's title. The top user info gets the same treatment with Labels on its score and user name. The other option is to read the values back from the managers or the data tables in the test. That would only prove the data exists, not that the screen sets it, and the point is the on-screen text. I'll leave DevilCastleFriendGridItem and DevilCastleScoreIcon alone because the test doesn't look at them.

In the test, a small Text helper can read a GameObject's UILabel text, which keeps each assertion to a single line. The rows must read "1", "2" and "3" once floor 3's row exists. For floor 1's card, the four reward item titles should be "Clear reward" and "Special reward 1" to "3". The first condition should be "Clear the floor." and the second "Win with Magic heroes only.". The top player's score and name I'll compare against DevilCastleManager.GetCastleTopUserBasic(1), using its _clearScore and the player card found by _ownerIndex. Hard-coding these would couple the test to whoever the data names as top player.

In the score reward window, the three tier titles should be "100 points", "2000 points" and "3000 points", checked before the claim so the existing single-claim assertion stays as it is. The reward items are read with GetComponentInChildren from each of the card's _transformRewardInfoItems, and the score tiers from each of _transformScoreRewardInfoItems. That assumes each transform holds one instance, which the four-slot setup suggests.